The record types in the Vallavan.Graph namespace, including OnPremProcedureUsage and RimdInsightQuery, build their ToString output through the F# printf machinery using the "%+A" structural format. This ties plain string conversion to F# runtime formatting helpers. I want ToString to produce the same kind of readable, record-style text ("TypeName { Field = value, ... }") straight from C#.

Right now each ToString creates a PrintfFormat with "%+A", feeds it to ExtraTopLevelOperators.PrintFormatToString, and invokes the resulting FSharpFunc on this. That is a heavy path for a debug string. It relies on FSharp.Core's printf engine and reflection, and the exact output depends on how that engine lays out records. I am replacing it with an interpolated string that writes the type name and each public property in braces. For OnPremProcedureUsage those are Declaration, Usage and IsObjectScope. For RimdInsightQuery they are TableName, TableModule, Operations, NodeSelector and HasTableFilter. I am not adding a shared reflective helper, because listing the properties explicitly keeps the output predictable.

There are a few edge cases. Nested values now go through their own ToString, so Operations, probably a collection, may print as a type name and not as its contents. %A would have expanded it. Null properties become empty text. Booleans print as True or False, not true or false. Braces must be doubled inside the interpolation. Any other type in this file that still uses "%+A" needs a look. A test should pin the exact string produced for a sample instance of each type.